The SDK wrapper classes (Setting, Scanner and their siblings) declare instance handles, window handles and returned string pointers with the `nint` keyword. That keyword only compiles under newer C# language versions, so projects on older compilers or older framework targets cannot build the SDK. The wrapper should build there too, with its public API and interop behaving exactly as before.

Today Setting keeps the worker instance in an `nint ISISid` field set by its constructor, and the getters such as the scan-setting ASCII value, its default and the scan-choice value declare `nint` locals. They pass these to WorkerImports calls like WrkrGetScanSettingAscii with `out`. Scanner does the same for its handle, for the hWnd arguments of Select and SelectConnected, and for the driver-enumeration pointers. The `nint` keyword is what ties the code to a newer language version. At runtime it maps to System.IntPtr, so spelling these as `IntPtr` keeps the same type, the same marshaling and the same public signatures, and it compiles on any C# version. That is why I am renaming the type rather than adding conditional compilation or raising the minimum language version.

I am changing every `nint` in Setting and Scanner in the same pass. The WorkerImports declarations probably use `nint` as well and still need a look, along with any other wrapper classes. Each file also needs `System` in scope so `IntPtr` resolves. A test should build the library at an older language version and check that the string getters still return the same values from the native pointers.